Several enum values in the desktop app have names that no longer say what they mean. The CII variant of XRechnung is simply called "XRechnung", even though the UBL variant is now the standard one for public clients. The ZUGFeRD value does not name its profile, and the graphics-removal options use wording that does not match their meaning. Other enums have the same problem. Please give these values clear, consistent names throughout the code, including the setup wizard. Nothing the user sees and nothing about how the wizard behaves should change.

The setup wizard's view model reads and sets the output format using ZugferdFormat.Zugferd and ZugferdFormat.XRechnung. It reads and sets the graphics option using GrafikenEntfernen.Belasse and GrafikenEntfernen.Voll. In the printer view model's Formate list, ZugferdFormat.XRechnung labels the CII entry and XRechnungUbl labels the standard entry. Anyone reading IstXRechnung's setter would assume it picks the standard XRechnung, but it picks CII. I want the names to carry that meaning: ZugferdEn16931 for the ZUGFeRD entry and XRechnungCii for the CII variant. For graphics, Keine and Alle replace Belasse and Voll. The other files rename the ZugferdFormat, Ampel, AusgabeForm and BriefpapierZuordnung values in the same way, so this file has to follow with the ZugferdFormat and GrafikenEntfernen names.

Behaviour must stay the same. IstZugferd is still true only for the first entry of Formate. IstXRechnung stays its negation, so UBL also counts as XRechnung. Its setter still switches only when the current format is ZUGFeRD, and it still chooses the CII entry by value. WawiGrafikenWeglassen still treats any value other than the "leave all" option as on, and switching it on still picks the "remove all" option. KontaktFehlt still skips the recipient check for ZUGFeRD. The comment above WawiGrafikenWeglassen still names Belasse and Voll, and I should probably bring its wording in line with the new names. One point needs checking: if these enums are stored in saved profiles by name, the renames could break loading existing settings. The serialization path still needs a look, and it may need a mapping for the old names.

Tests should pin down the following. Setting IstXRechnung while the format is ZUGFeRD selects the CII entry. Setting it while the format is UBL leaves UBL in place. IstZugferd is true exactly for Formate[0]. Toggling WawiGrafikenWeglassen moves between the two graphics values and raises its change notification. KontaktFehlt returns null for the ZUGFeRD format.